The user preference that tracks tutorial progress is handled as a plain integer, so every check against a tutorial stage has to cast the stage enum to int. This is noisy and lets unrelated numbers slip into comparisons. The tutorial state should be read and compared as the tutorial status enum directly, without changing which screens treat the tutorial as unfinished.

In ImpressionUp, two places compare `DataManager.UserPreference.TutorialState` against `(int)TutorialData.tutorialStatusType.TutorialEnd`. The first runs when the screen opens and sets `tutorialFlag_` if the state is below that value. The second runs on the tutorial path: while the state is still below TutorialEnd, it force-activates and hides the menu and header. Both depend on the preference being an int. Since the preference is moving to the enum type, probably defined elsewhere, these casts become wrong. So I drop them and compare enum to enum. I prefer that to casting the property back to int, which would keep the weak typing I want to remove.

The ordering is unchanged because enum comparison uses the underlying values. The enum contains aliases, such as new members set equal to TutorialFinished, so equal values compare equal, as they did with ints. Other callers that still cast need a look. Tests should check that a state below TutorialEnd sets the tutorial flag and one at or past it does not.